The gameplay tests in GameTests check combat and level-end behaviour too loosely. The attack-collider check only looks at three of the twelve punch and kick colliders, so a collider left enabled after an attack can go unnoticed. The level-over test stops once the flag is set, so it would not catch the flag being raised again later. The kick test does not confirm that the buttons stay locked for the whole attack. I want the tests tightened so these regressions fail.

The AnyAttackCollider helper currently ORs together only PunchCol, KickCol3 and secondKick2. The kick test works around that by also checking On(pm.KickCol) separately. That leaves nine of the twelve collider fields on PlayerManager unchecked: PunchCol, KickCol and secondKick, each with suffixes 1–3 or none. I'll put all twelve into an array and test it with Any(On), which means adding the System.Linq using. The helper then covers the full set, and the separate KickCol check in the kick test becomes redundant, so I'll drop it. A hand-written twelve-way OR would work too, but the array is easier to read and easier to extend.

In the kick test, I'll split the 0.6-second wait into 0.4 and 0.2. After the 0.4 step I'll assert that Kick is still not interactable, which confirms the lockout lasts through the middle of the animation. After the remaining 0.2 step I'll keep the existing assertions that the buttons are re-enabled and no attack collider is on.

For the level-over test, once LevelOverFlag turns true I'll reset it to false. Then I'll step 3.5 more seconds and assert it stays false, so the test pins down that the end-of-level trigger fires once rather than repeatedly. If the game code re-raises the flag, that is a real bug this test should expose, and the game side may still need a look.